The route-based visibility filters in the EF Core layer compare RouteDefinition.FilterType against the bare integers 0, 1 and 2. Each number stands for a kind of route: routes granted explicitly to an operator, routes owned by an operator profile, and routes scoped to a tenant. That meaning is only recoverable from nearby comments, and the same numbers repeat across several entity filter files. The comparisons should say which kind of route they mean. Every filter must keep returning exactly the same rows, so that reviewers can read and change these queries without decoding magic values.

Each of these extension methods builds LINQ predicates over context.RouteDefinitions and keys off definition.FilterType. In this file, FilterType == 0 appears in three places: in the OR'd explicit-operator branch, in the explicit-operator-only branch, and in the explicit-tenant branch. Those rows are checked against DRARAVANOperatorRoutes or RouteTenants and joined to RoutingTables. FilterType == 1 marks routes owned by operatorStore.ProfileName, which are used when filteringOptions.Operator is set. FilterType == 2 marks tenant routes matched through DRARAVANOperatorTenants. The comments say "FilterType 0", "FilterType 1" and so on, which shows the numbers carry meaning the code doesn't state. The same literals also turn up in the schedule, subcontroller and controller filters.

I want a single enum, RouteFilterType, with members Explicit, Operator and Tenant. Each comparison then casts the member to int: definition.FilterType == (int)RouteFilterType.Explicit. I keep the column as int and don't change the entity property to the enum type. That would mean an EF value conversion or a model change, and it would widen the work beyond a readability fix. Casting inside the expression keeps the generated SQL the same, because the cast enum folds to a constant the provider translates as before. The enum values must be exactly 0, 1 and 2, in the mapping the comments describe: 0 for explicit rights, 1 for the operator profile, 2 for tenant. If I get that mapping wrong, records would silently leak or vanish, so I set the values explicitly and don't rely on declaration order.

Nothing else in these queries should change. The join shape, the `p.UniqueKey == q || p.ControllerRecord.UniqueKey == q` matching and the filteringOptions guards stay as they are. The operator-with-no-tenants guard in the explicit-tenant branch stays too. Every file that filters on FilterType needs the same substitution, including the schedule, subcontroller and controller filters. I should grep the whole project for `FilterType ==` and `FilterType==` so no literal is left behind, including any outside these extension classes. The enum needs to live where all these files can see it, probably in the same Flex.EntityFrameworkCore namespace.

Tests should pin down that the enum members equal 0, 1 and 2. They should also check that each filter, run against seeded route definitions of all three types, returns the same set as before. That covers explicit routes matched by a record's own key, operator routes matched only by the controller's key, tenant routes, and an operator with no tenant rows seeing nothing under explicit tenant filtering.